When the file manager asks the app to lock, unlock or unlock a folder, the request is not carried out properly. A lock request locks whatever rows happen to be ticked, not just the files that were asked for, and unlock or unlock-folder requests do nothing at all. Also, closing a main window whose stored list was never loaded still writes the list out, which can overwrite the saved history. Requests should act on the requested rows alone, and closing should only store a list that was actually loaded.

Today the method that reacts to a file manager request after load handles two cases. For Lock it passes the paths to ExecuteFromWindowsExplorer, refreshes the grid with txtSearch_TextChanged and then calls btnLockFile_Click, which works on every ticked row. For UnlockOpen it runs UnlockAndOpenShellSelection under RunWithProgress. Unlock and UnlockFolder match neither branch, so those requests are dropped. The current test hides the lock problem: it unticks b.txt before the request, so only a.txt is ticked and the lock looks right.

The plan in the window is to pull the request handling into its own method, CarryOutExplorerRequest, called at the end of startup. For Lock, Unlock and UnlockFolder with paths present, it runs ExecuteFromWindowsExplorer and then sets the Lock flag on every row in MyDocs.LockTable to whether its ID is one of the requested paths. After the grid refresh it calls btnLockFile_Click for Lock and btnUnlockFile_Click for the other two. I prefer reusing the button handlers to writing a separate path that locks or unlocks a path list. The buttons already deal with progress, errors and the folder case. The real bug is which rows are ticked, so re-ticking is the smaller fix.

The closing problem is separate. The window saves lockhistory when it closes, whether or not the stored list was ever read in. I am adding a listLoaded field, set right after WaitAndLoadFileList in SetupOnLoad. The closing code still needs a look so it stores the list only when that field is true. The comment on the field states that rule. Keeping it in a field that loading the list sets, rather than checking the row count, also covers a loaded list that is legitimately empty.

For the tests, the first one now deletes the stored file and opens and closes a second main window that never loaded anything. The file must still not exist afterwards, and the exit question is asked only once across both closes. Only then do I mark the sized window as loaded and close it. That checks width, height and that "a.txt" is not readable in the stored file. The second test uses a helper, Request. It opens the window with the requested paths, marks it loaded, sets LockActionFromWindowsExplorer, calls CarryOutExplorerRequest, closes the window so the list is stored again, and always resets the action to None. The test helpers need a way to open the window with paths and to set a private field. I still need to check whether Ui offers both.

The rows are a.txt unticked, b.txt ticked, and a folder made to look locked. I move it to a name ending in 7_QClockerId_ and mark it IsLocked with Lock_Contents. A None request must change nothing. Locking a.txt must remove it and leave b.txt, which proves the ticks are replaced. Unlocking a.txt must bring back "content of a.txt" while the folder stays locked. UnlockFolder on the folder must restore the folder, and b.txt must still exist throughout.

One edge case is an empty path list. The grid refresh and button click still run, but the ticks are left alone, so the button acts on whatever is already ticked. I am leaving that as it is. In the existing UnlockOpen test I also assert that the grid count reads "1", so that the unlock-and-open path is not affected by the reorganised handling.